The update utility misjudges which files are newer. It strips the dots out of dotted version numbers and compares what is left as a single integer, so versions with differently sized parts compare wrongly. Files then get skipped or replaced when they should not be. Also, when the update cabinet fails to download, the form is left disabled with no explanation. Version checks should follow dotted ordering, and a failed download should report the error and let the user try again.

There are two comparison sites. One checks oldversion against newversion before adding serverkeyvalue to Change_list. The other checks CIver against Relver before replacing a client file from the extracted cab. Both values have had their dots removed, as Relver shows with Releasever.Replace(".", string.Empty), and are then fed to Convert.ToInt32. That is wrong. For example, 1.10 becomes 110 and 1.9.5 becomes 195, so a difference in the number of digits in one part decides the result. I'll compare System.Version objects built from the original dotted strings, oldverurl/newverurl and Clientver/Releasever, so each part is compared as its own number. The CIver/Relver equality check can stay as a quick shortcut. One caveat: Version throws if a string has fewer than two parts or isn't numeric, so the input formats still need a look. A test should check 1.9 < 1.10 and 1.10 > 1.9.5.

On the download side, download(source1, source) can throw, and right now nothing catches it. I'll wrap the call and, on failure, hide pb_download and lbl_dfile and re-enable btnCancel and btnUpdate. Then I'll show ex.Message in a stop-icon message box and return before the log and extraction steps run.